The free-play deck shuffle is biased: a shuffle never leaves a card in the position it started in, so the orderings it produces are not uniform. Players get a skewed deck every time. Shuffling should give every ordering an equal chance, including ones where cards stay put. A test should guard this behaviour.

Pile.shuffle walks from the last index down to zero and swaps cards[i] with cards[r], where r comes from Random.Range(0,i). With integer arguments Unity's Random.Range excludes the upper bound, so r is always below i and a card can never swap with itself. That is the Sattolo variant of the shuffle, not Fisher–Yates. It only yields single-cycle permutations, so no card ever ends where it began. The fix is to draw r from Random.Range(0,i+1) so that i itself can be picked. The loop still runs down to i=0, and at that step the range now gives 0 as a harmless self-swap.

The test goes into the deck tests. It opens free play, seeds Random with InitState(7) and clicks ShuffleButton twenty times. Before each click it snapshots drawPile.cards, and after the click it checks that the count is still 52. It then counts the positions that hold the same card by reference. Under the old code that total is always zero. A fair shuffle averages about one fixed card per shuffle, so the test asserts a loose range of 5 to 40 to stay robust, and it also checks Engine.ExceptionCount.